The Picture_TextureBrowseScaleSizeModeWrap test sometimes hangs. Its file dialog opens in a folder that holds pictures, and once PSD import has loaded Magick.NET, the dialog's thumbnail thread can stall there. The test should still drive the browse flow, pick its own temporary picture and check scale, size mode and wrap. It should do this without opening the dialog on any folder of images, and it should clean up after itself.

Right now the test saves a random-named PNG straight into the temp folder. It selects the first texture and waits for the file dialog to show the texture's file name. Browsing starts in the folder of the typed source, so the dialog opens wherever that texture lives, probably among other pictures. It may also land on the temp folder, which now holds our PNG. The dialog then builds thumbnails, and once PSD import has pulled in Magick.NET, that thumbnail thread can hang and the test never finishes. Avoiding PSD import in other tests would be fragile, and so would trying to unload the library.

The fix is to control where browsing starts. I'll create a fresh random folder under temp and save the picture there as picture.png. Inside it I'll make a "start" subfolder with an empty notes.txt. After reading the texture, I'll set txtSource.Text to that text file, so the dialog opens in a folder with no pictures. The dialog-ready check then matches on notes.txt rather than the texture name. The picture's full path is still typed into the file name box as before. Cleanup becomes a recursive Directory.Delete of the whole folder. The rest of the test's assertions stay the same.